Every popup prefab builder hand-rolls the same window setup: a "Window" object under the popup root plus a clickable close button at one of its corners. It is copied across the popup builders, and one store file keeps its own private copy. Popup windows should be built one consistent way, so the close button can't be forgotten or wired differently. Each popup keeps its current close-button position.

Today PopupWin and Exit each create "Window" with Kit.Obj under root.transform and then pass window.transform everywhere: to "_window", to the Face sprite, to Element, and to the buttons. Each then adds its own PopupCloseButton, at (3, 2, -1) for PopupWin and (2, 0, -1) for Exit. The rate and push popups do the same at (5, 3). StorePopups already has a private Window helper that returns the Transform and adds the close button at (3, 2). So the need is plain duplication. I'll move that helper into Kit as a public Window(root, closeX = 3, closeY = 2) that returns a Transform, instead of copying the private one again. The defaults match the common corner, and the odd ones pass their own coordinates: Exit uses 2, 0 and rate/push use 5, 3. The z of -1 and the default Clickable() stay as they are.

Because the helper returns a Transform, the call sites drop their .transform and use window directly. I'll remove the explicit CloseButton lines, and StorePopups switches to Kit.Window and loses its private copy. One thing I still need to check is ordering: the close button is now created before the other children instead of after them, which changes sibling order. A test should build each popup prefab and confirm there is exactly one CloseButton under Window, at the same local position as before, with a clickable collider.